The slow-frame hitch test drives the engine directly with Engine.Step calls instead of going through the play script. Tests should be able to run a single frame of a chosen length through the script, the same way all other input is driven. That keeps timing scenarios like a 100 ms hitch inside the harness that logs frame exceptions.

Right now J40 starts a script with "wait 0.5" and throws away the returned Script. It then calls Engine.Step() and Engine.Step(0.1f) itself to produce a normal frame followed by a 100 ms one, so the slow Harmony prefix on MapPlace:Tick shows up as a hitch. That skips the script's Frames helper, which catches an exception out of a frame and prints it the way the engine logs it. Frames also always stepped with the default frame time, so the script had no way to ask for a long frame.

My plan is to give Frames an optional seconds parameter, defaulting to Engine.FrameTime, and pass it to Engine.Step. I'll add a "frame" command that runs one frame of the given length. The test then keeps the Script and calls s.Do("frame 0.016", "frame 0.1"). That is roughly one normal frame and then a 0.1 s one, still wrapped so that the patch is removed in finally. The asserts on the "hitch, the frame took 100 ms" line and the "(most in minimap:" line should hold unchanged.